The shared enums carry duplicate alias members, such as UseUserThru next to UserThru, that share values with canonical names. These aliases clutter the API and invite inconsistent usage. They should go, and callers such as the RF calibration thru handling should use the canonical names only.

The ThruSelection enum defines UserThru, FirstPortThru, SecondPortThru and None. It also has UseUserThru, UsePort1AsThru and UsePort2AsThru as aliases with the same values. This class sets ThruDevice to UseUserThru in its constructor and switches on the alias names when feeding cal data. The same alias pattern shows up across many enums in the shared definitions, for example Plus and Minus, BOTH, and the sweep-type synonyms. I am deleting those aliases, so every reference has to move to the canonical member or it will not compile. Here that means UserThru, FirstPortThru and SecondPortThru. Since the values match, behavior stays identical. I keep the existing note that ports 1 and 2 are chosen by list position (CalPorts[0] and CalPorts[1]), not by port number.

Keeping the aliases and marking them obsolete is the softer option. A plain rename is cleaner, because duplicate-valued members also make ToString and parsing ambiguous. Other files probably still use the deleted aliases and need a project-wide look. A test should check that the default thru is UserThru and that each case routes to the same port as before.